When a centre's stored rate chart becomes unreadable, for example a grid JSON that has been cut off, the collection service doesn't report a problem. It quietly works out a rate of 0. The rate lookup answers 0 as if that were a real price, and "update rates" for a date goes ahead and writes that 0 over existing collection rates. Farmers can end up paid nothing, and no one is told. A broken chart, a failed chart query, or a column value that can't be converted should show up as an error, and stored rates should be left alone.

There are three places in this service that swallow exceptions and return a neutral value. `CalculateRateFromGrid` deserializes `gridJson` into `GridData`, looks up the FAT and SNF keys rounded to one decimal, and returns 0 from a bare catch if deserialization throws. `GetRateChartRowAsync` opens a connection, runs `usp_RateChart_Get`, and maps the row into a `RateChartDbRow`. Its try/catch returns null on any failure, so a database error looks the same as "no chart configured". The generic reader-to-object mapper wraps each `prop.SetValue(... Convert.ChangeType(...))` in an empty catch. When a column won't convert, the property is simply left at its default.

These catches are where the problem comes from. A corrupt grid turns into a rate of 0, and callers can't tell that 0 apart from a legitimate "no matching cell". A failed chart query turns into null, which probably sends the caller down its no-chart path. Either way the update-rates flow computes a value and persists it, and the failure is gone.

I considered keeping the catches and making them smarter. One option is returning a nullable decimal, or a sentinel, from `CalculateRateFromGrid`, and having every caller check it. That would push a new contract onto code I'd then have to audit case by case, and it still hides the cause. A simpler approach is to remove the catches and let the exceptions propagate. The API's existing error handling presumably turns an unhandled exception into an "EXCEPTION" response code. I should confirm that in the middleware before relying on it. The legitimate zero and null outcomes stay as they are. An empty `gridJson`, or a null `data.Rows`, still returns 0, a missing FAT or SNF key still returns 0, and no row from the procedure still returns null. Only real faults change behaviour.

The mapper is the riskiest of the three. Some query may currently depend on a silently failed conversion, such as a DBNull going into a non-nullable property, or a column type that `Convert.ChangeType` can't handle. With the catch gone, those queries will throw. I need to check whether the mapper skips DBNull before converting, because `Convert.ChangeType` on DBNull to a value type throws. That is worth looking at across the callers before I land this. I still think failing loudly beats writing defaults into objects that then get saved.

Removing the catches doesn't by itself stop a half-finished rate update from leaving a mix of old and new rates. That depends on whether update-rates computes everything before it writes. It probably does, since a bad grid fails on the first computation, but I should look at the update path to make sure no row gets written before the exception.

The test should pin the behaviour end to end. It adds a farmer and a collection entry with a known rate, then corrupts the chart's GridJson in the database into truncated JSON. After that, the rate lookup for FAT 3.5 / SNF 8.5 should return an "EXCEPTION" code, and posting update-rates for the entry's date should also return "EXCEPTION". The key check is that the stored collection for that date still holds its original rate of 38.5, not 0. The existing demo-cell assertion of 59.10 and the EXCEL chart type check stay in place, so the healthy path is still covered.